The test that checks parameters loaded from an agent runs twice, once fresh and once after `GetNewParameters`, but it does so with a loop over a boolean and an `if` inside. That makes the order hard to read. The test should state the two-pass sequence plainly while keeping exactly the same checks.

Right now the test loops over `{ true, false }`. When the flag is false it calls `adapter.GetNewParameters()`, then calls `GetParamsFromAgent("SystemTaskAgent", 1, 1)` and asserts that AgentSchedNum, AgentTaskNum and BookList in the first row of `ApplyRecurJrnlParams` equal 1L, 1 and "MAIN". The behaviour is fine. The problem is that the reset step is buried in a conditional keyed off a flag whose meaning the reader has to work out.

I'll move the load-and-assert into a local `Action` and call it, then call `GetNewParameters()`, then call it again. That spells out the order directly and removes the flag. A local action is lighter than a separate helper method or a theory with data, and it keeps using the `adapter` already in scope. The test should still pin down two things: the agent's values land in the params table on a fresh adapter, and they land there again after the parameters have been reset. The first call must come before any `GetNewParameters()`, as it does now. No other code needs to change.